The enum members in the slider and text menu libraries are being renamed to clearer, consistently cased names: dl becomes DarkLevel, bl becomes BrightLevel, color becomes Color, pictureToneW becomes PictureTone_W, and pictureMode becomes PictureMode. After the rename, this form's designer code no longer compiles, because it still assigns MenuType from the old member names. The form should build against the renamed menu names and keep binding each control to the same menu item as before: the dark and bright level sliders, the colour slider, the white picture-tone slider and the picture-mode text control.

This is designer initialisation code for a form. Five controls get their MenuType set from the Icon_Library enums. Four are sliders, sldr_darkLevel, sldr_brightLevel, sldr_color and sldr_pictureToneW, and they use Menu_slider.MenuName. The fifth, pictureMode, uses Menu_text.MenuName. Today those assignments use the short or lower-case members dl, bl, color, pictureToneW and pictureMode. Once the library names change, those references no longer resolve.

The fix is a straight mapping. dl becomes DarkLevel, bl becomes BrightLevel, color becomes Color, pictureToneW becomes PictureTone_W, and pictureMode becomes PictureMode. The name on each control already says which item it means, so the mapping is not guesswork. The darkLevel slider pairs with the dark level item, brightLevel with the bright level item, and so on. Nothing else about these controls changes. Location, Size, Enabled = false, selectIndex = 0, and the background image and layout all stay as they are.

I could keep the old names as aliases in the enum to avoid touching the callers. That would leave two names for each item, and the whole point of the rename is one consistent vocabulary. Sibling forms in the same effort are being moved to the new names too. One example is osdItem6 moving from LaserPower to LDPower. The designer file should follow the same approach, not lean on a shim.

The main risk is quiet: a renamed member whose underlying value differs. It is unclear whether the enums carry explicit values or whether the members were only renamed or were also reordered. If the order changed, code elsewhere that casts MenuType to int, or that indexes tables by it, could point at a different item. The enum definitions and any int conversions still need a look. The same goes for any .resx or serialized designer state that stores the enum by name. The rest of this file, and other forms that use these sliders, probably reference the old names as well and need the same update. I also need to make sure the designer does not regenerate the old identifiers when the form is reopened.

A test should build the form and check that each of the five controls reports the expected MenuType. It should also check that each control drives the same projector command or OSD label as before the rename, so a value shift in the enum would be caught and not just a naming error.